The configuration form's code-behind has accumulated small bits of dead and redundant code. There are timestamp locals that are captured and never read, a ToString() call on a value that is already a string, and a temporary variable that exists only to be passed straight on. They trigger compiler/analyzer warnings and make the form harder to read. I want these cleaned up with no change in behaviour.

Several spots in the form are pure noise. During form setup, a `currTime` local is set from DateTime.Now and never used afterwards. In `DisplayInfo`, a `time` local is likewise captured before the Invoke and never referenced inside the delegate, which only adds `msg` to `lstMsg`. In the Wiegand settings string builder, `cmbWGFormat.Text.ToString()` calls ToString on something that is already a string. In `btnSendAtCmd_Click`, `tbAtCmd.Text` is copied into `atCmd` only to be handed to `CIxOxCfg.ManualSendAtCmd`. None of this affects results. It just produces unused-variable and redundant-call warnings.

The fix is simply to drop the unused locals and inline the trivial ones. Reading DateTime.Now has no side effects, so deleting those locals is safe. `Text` on a combo box returns a string (possibly empty, though it should not be null), so removing the ToString changes nothing in the concatenation. Reading `tbAtCmd.Text` inline happens on the same UI thread at the same moment as before. I am deliberately not reworking the string building or the Invoke pattern, because that would widen the change past cleanup. No new test is strictly needed. A quick check that the Wiegand string and the AT command send path produce the same output as before is enough, and the build should show fewer warnings.